The measurement scale for annotations comes out wrong at high resolutions with large units. The denominator is the unit's aspect denominator times the resolution rounded to whole dots per meter. For miles that factor is 100000, and at 600 dpi the rounded resolution is 23622 per meter. Their product no longer fits in an int, so the stored scale wraps around and measurements in miles come out as garbage. Measurement scales should stay correct for every supported unit at common scanner resolutions, including 600 dpi and up.

MeasurementScale builds horizontalDenominator and verticalDenominator by multiplying measurementUnit.AspectDenominator by the per-meter resolution. It rounds that resolution to a whole number and casts it to int. Both factors are ints, so the multiplication runs in 32-bit arithmetic. A mile's 100000 times 23622 is about 2.36 billion, which is past the int maximum, so the product overflows silently before it is stored. The numerators are only the unit's aspect numerator, so they stay small and can remain ints.

The fix is to widen the stored denominators and their public properties to long. I also cast the rounded resolution to long, not int, so the multiplication itself is promoted to 64-bit. Widening only the field would not be enough, because the int product would already have wrapped before the assignment. I considered scaling the resolution down or reducing the fraction, but that would cost the precision the rounding comment relies on. The measurement-size helper in NotateXpress has the same pattern with xPixelScale and yPixelScale, and I am widening it the same way.

Widening the public HorizontalDenominator and VerticalDenominator properties changes their type, so every caller needs a look. Anything that stores them in an int, divides into an int, or passes them to an int parameter would either fail to compile or reintroduce truncation. A test should check that the mile denominator at 600 dpi equals 100000 times 23622 exactly. It should also confirm that inches at 300 dpi still produce the same values as before.